The elliptical maximum weld depth for CHS connections gives wrong values. The equation feeds (180 - THETA)/2 to a cosine as if it were radians, and the design code passes THETA in radians. The correct AS 4100 depth should come from the angle in degrees.

Right now both Calc overloads compute d / Math.Cos((180 - THETA) / 2), with the scaled overload also multiplying by TimesFactor. The 180 shows the formula is written in degrees. Math.Cos takes radians, though. On top of that, WeldEllipticalMaxDepthCHS hands the equation THETA.Radians, so 180 minus a radian value is meaningless. The fix I want is to treat THETA as degrees everywhere. The caller passes THETA.Degrees, and inside the equation I convert the half-angle with Math.PI / 180 before taking the cosine. I could instead rewrite the formula in radians with Math.PI in place of 180. Keeping degrees matches the code's notation and what gets logged, so I'll keep them. The caller's comment needs to say degrees, and the equation's comment needs to mention the conversion.

Nothing guards the division, and I'm not adding a guard in this change. A test should check THETA = 60, which gives a 60° half-angle with cosine 0.5. Then d = 300 should give 600, times the factor for the scaled overload. A second check is THETA = 180, which should return d unchanged. Other callers of EqEllipticalMaxDepth.Calc probably pass radians as well, and they still need a look.